The EAN and UPC encoders draw their grouped digit text through a hook named DrawText2, separate from the renderer's DrawText. That split is confusing. Callers and future renderers should find one overridable DrawText that produces the same text output as today.

Today EanEncoderBase, Ean8Encoder and one more encoder with an 89-unit layout each override DrawText2. When IsInvalid(text) is true, they fall back to plain text. Ean8Encoder does this through an unqualified DrawText call, and the 89-unit encoder through base.DrawText2. I want these overrides to be DrawText itself, so the renderer has a single text-drawing entry point. I need to check that BarCodeRenderer exposes DrawText as virtual with this signature, and that nothing else still calls or declares DrawText2.

The main trap is the fallback. Once the override is named DrawText, an unqualified DrawText call inside it calls itself, so for invalid text it recurses with no end. Each fallback must become base.DrawText. I still need to check the fallback inside EanEncoderBase's own override. I also mark EanEncoderBase, Ean8Encoder and PostNetBarCode partial, probably so their members can be spread across files. A test should draw invalid text on EAN-8 and get a plain string with no stack overflow. A second test should confirm that valid 12-digit text still uses the 101-module grouped layout.